When a game mode is chosen again after another one, the order boxes stay as the earlier mode left them. After Easy, going to Normal still has the first order box hidden, and Hard still has both hidden. Each mode should show its own boxes and customer limit, whatever mode was played before, so the order UI matches the chosen difficulty.

In `InitOrder` the switch on `GameSystem.GameMode` only ever hides boxes. The comment says Easy hides both order boxes. Normal sets `m_MaxCustomer` to 3 and hides `m_Box2` if it is active, but never turns `m_Box1` back on. Hard only sets the visit interval. It leaves both boxes and `m_MaxCustomer` as they were. So when Easy runs first in the same scene, Normal and Hard inherit its hidden boxes, and Hard also inherits its customer count.

I make each mode set its full state explicitly rather than relying on earlier state or resetting in one shared place. Normal activates `m_Box1`. Hard activates both boxes and sets `m_MaxCustomer` to 5. The default branch for mode 0 or unknown values still keeps whatever boxes are there, and I leave that as it is. The comment needs updating to say Hard shows both. A test should start in Easy, switch to Normal and call `InitOrder` to check that Box1 can be found, then switch to Hard and check Box2.